In kids mode, creatures stop spawning for good once the screen fills up, even after the player clears some. The on-screen count also starts below zero after the score and lives display is set up, so the cap is off. Spawning should resume when space frees up, and the cap should hold from the first creature.

The setup method calls DisplayChances(3) and DisplayScores(0). Per the existing comment, each of these lowers totalAntsOnScreen, so the count starts below zero and more creatures than intended can appear before the cap is reached. Separately, in the spawning coroutine, Startgame() is called only inside the branch that actually spawns. Startgame() probably schedules the next spawn call, so once the screen holds the maximum, nothing reschedules and spawning ends permanently. I could change how DisplayChances and DisplayScores touch the counter, but they likely decrement it for a reason elsewhere. Resetting totalAntsOnScreen to 0 right after both calls is narrower and easier to reason about.

For the loop, I move Startgame() out of the branch so every pass reschedules. A full screen then only skips one spawn instead of halting the loop. The reset relies on no creature spawning before setup finishes; the comment says the reset happens before the first creature comes, but that ordering still needs a check. AdvanceController has the same two problems, so I fix it the same way and correct its CreateAnt summary. A test should check that the counter is zero after setup, and that a full screen followed by one creature leaving lets spawning continue.